The scripting wrappers for Canny, Marr, RegionGrowing, Threshold, ThresholdAutomatic, ThresholdDynamic and Valleys cast `input.Core` to an image interface every time they set a function's `Input`. The code is inconsistent: most calls cast to `IImage`, and the Threshold calls cast to `CyriTix.IImage`. Casting a value that is already the right type adds noise. It also turns a mismatch the compiler could report into a run-time cast failure. The wrappers should pass the input image straight through, with the compiler checking the type, and should behave exactly as they do now.

Every wrapper in this class follows the same pattern. It creates the processing function with `new`, using either the short name or the fully qualified `Zenlelio.Micro.Processing.*` name. It assigns `Input`, then calls `ZenProcessing.ProcessingCore.InitializeWithLastParameters`. The threshold variants also call `UpdateMetadata` first. In each `Input` assignment the script's `input.Core` is cast explicitly. Most casts use the short `IImage`, but the two Threshold sites use `CyriTix.IImage`. That makes me wonder whether these are two different interfaces or one type written two ways. Most likely the short name resolves to the CyriTix interface through a using directive, but I check this before touching anything.

The casts do not convert anything useful as far as I can tell. If the declared type of `Core` can already be assigned to `Input`, the cast is a no-op. Its only effect is to hide the relationship from the compiler: if `Core` is ever retyped, the assignment still compiles and then fails at run time with an InvalidCastException inside a script call. That failure would land in the interactive dialog path or in the try blocks of the non-interactive path, which is a worse place to find it than a build error.

So I drop the cast at every site and assign `input.Core` directly. I considered the alternative of making all casts use one name, either `CyriTix.IImage` everywhere or `IImage` everywhere. That fixes the inconsistency but keeps the blind spot, so I don't prefer it. I also don't want a helper property or extension on the input wrapper just for this. A plain assignment is the least code and gives the strongest check.

The main risk is that one of these casts is actually a downcast. That would mean `Core` is declared as a base type or `object`, or that some function's `Input` is narrower than the rest. If so, removing the cast breaks the build at that site, which is the outcome I want to see rather than hide. I build after the edit and review any site that fails instead of putting a cast back automatically. I also check that no user-defined explicit conversion is involved, since that would change what gets passed in. A null `Core` behaves the same either way, because a reference cast of null succeeds. Ordering stays as it is: `Input` is still set before `UpdateMetadata` and before the last-used parameters are loaded, and the existing comments about that ordering and about the `Enum.Parse` mode conversion still hold.

No other code file should need to change, because `Core` and `Input` keep their declarations. Once the casts are gone, the using directive that brings in `IImage` may no longer be used in this file. Whether it can be removed depends on other references, so that still needs a look. Removing it is optional.

For tests, behaviour should stay exactly the same. The most useful check is that each wrapper, in both interactive and non-interactive form, hands the same image instance to the function's `Input` that the script passed in. A reference-equality assertion after construction would do. It would also be worth running one Threshold call and one of the other six, since those are the two different cast spellings, to confirm the result images match what they produce today.